The photo editing view no longer builds against the current shared libraries. Several image effects it refers to have been renamed in the imaging library. Some namespaces it imports are gone or unused. The app entry point it relies on is now reached through a different namespace. The sibling views in the same navigation folder are being brought in line with the DiLand namespaces and library names.

This view needs the same treatment so the order-creation project compiles again. Tone removal, fine rotation, auto-contrast, red-eye and preview-mode switching should all keep behaving exactly as they do today.

Today `EditPhotosView` refers to image effects by names the imaging library no longer has: `ImageEffect.SepiaTone`, `ImageEffect.RotateFine`, `ImageEffect.AutocontrastPhotoshop` and `ImageEffect.RedEyeCorrection`. The neighbouring views are already being moved to the library's current vocabulary, for example `ImageEffect.Filters` becoming `ImageEffect.Filter`. That tells me the enum was renamed and this file simply lags behind. The current members I need are `Sepia`, `FineRotation`, `AutoContrast` and `LanrenexMaticRedEye`. The last one is an unusual name, but it is what the library exposes for automatic red-eye, so I use it as is.

The using block has the same problem. It pulls in `ValnoRa.Base.Domain`, `ValnoRa.Base.Navigation`, the order-creation `Notifications` namespace, `WindowsApp.DiLandApp`, `WindowsApp.Services`, the `OrderManagerProxy` web reference and a `UserMessage` alias. As far as I can tell nothing in this partial class still needs them. Some probably no longer resolve, so I drop them rather than hunt for replacements.

The other views reach `DiLandApp.Core` through a plain `using ValnoRa.DiLand.WindowsApp`. So the app type probably lives there now rather than in its own sub-namespace, and I import that namespace here. I'm keeping the edits to renames, imports and one parameter default. Wrapping the old names in aliases or a compatibility layer would only hide the drift and leave this view out of step with its siblings.

The renames must not change behaviour. Removing either tone still builds its effect set from sepia and black-and-white together and still runs the same confirmation flow. The follow-up `RemoveEffect` call after the command list is cleared keeps its current position. I'm only changing the enum member it names, not its timing. The wait indicator is still shown only when a queued fine rotation has a value strictly greater than zero. Rotations of zero or below still run without it. Auto-contrast for all photos is still enqueued as a single command with value 1. Red-eye still goes through `ToggleCommand` with value 1.

`ChangePreviewMode` currently requires the `optimize` argument. I'm giving it a default of `true` so call sites that only pass a mode compile and get the optimizing behaviour. Calls that pass `false` explicitly are unaffected. Some caller elsewhere in the partial class probably already relies on the one-argument form, and I still need to check that no caller expects the non-optimizing path by omission. Beyond this file, the remaining partials of `EditPhotosView` and other views in the folder likely use the same old enum names or namespaces. I still need to search for `SepiaTone`, `RotateFine`, `AutocontrastPhotoshop` and `RedEyeCorrection` across the solution, along with any leftover `ZenmeNix` references.

The first check is simply that the project compiles. Beyond that, a test should pin down four things:
- Removing a sepia command and removing a black-and-white command both leave neither effect on the photo.
- A positive `FineRotation` command triggers the wait indicator, and a zero-valued one does not.
- The auto-contrast-for-all action enqueues exactly one `AutoContrast` command with value 1.
- Calling `ChangePreviewMode` without the flag behaves the same as passing `true`.